SNP data can only reach the lane block through the tile structs and the block builder config, which all live in this file. There is no way to add SNPs one at a time into a compact in-memory tile that existing readers can decode. We need an appender for slim SNPs. It should accept SNPs as a VCF is read, skip repeated positions, cope with the occasional late position, and write a small uncompressed tile under the existing SNP header. Readers must accept that tile with either the lite or the legacy-header version number.

Right now this file only holds data shapes and wiring. SnpTileSlim and CoverageTileSlim are the tile structs. BaseVcfBlockConfig and VcfBlockConfig hold the delegates that DoCreateBuilder casts into a LaneBlockBuilder. None of it builds a tile's bytes incrementally. I want this file to hold the SNP appender itself, so I am moving those four types unchanged into their own new file. They keep the same namespace, so callers should not notice. Once the structs are gone, this file no longer needs NorveRel.Tiles. It does need Qualara.Common and Qualara.IO for CompressionFormat and the stream helpers.

The appender subclasses CompressedTileAppender<SnpModelSlim> and reserves SnpCodec.V_LITE_HEADER_LENGTH bytes at the front for the header. I could serialize every SNP with an absolute int position, but that wastes space. Instead I split the genome into 64000-nucleotide bins. Each bin is written as a 2-byte bin index, then a 2-byte count, then for each SNP its NucByte and a 2-byte gap from the previous SNP. The first gap is measured from the bin start. Every SNP in a bin lies within 64000 of its start, so each gap fits a ushort. Positions in a bin are distinct, so the count is at most 64000 and fits as well. The bin index is cast to 2 bytes, which probably suits chromosome-scale positions, but it is a limit worth keeping in mind.

Add handles a few cases. An equal position returns DUPLICATE. A position lower than lastpos but at or above lastBinStart belongs to the open bin, which is still an in-memory list, so it goes through InsertIntoList. Anything earlier has already been serialized, so it takes the slow RecompressAndInsert path. I expect that path to be rare. A position at or past nextBinStart first saves the current bin if it has any SNPs, then moves to bin pos / 64000. Clear resets all of this: bin 0, next boundary at 64000, an empty list, and lastpos -1 so position 0 is accepted.

Flush saves any open bin and remembers the end position. It then seeks to offset 0, writes the header with VERSION_LEGACY_HEADER and CompressionFormat.None followed by the int Count, and seeks back to the end. Decode flushes when it is given no bytes. It then skips HeaderLength and hands off to VcfCompression.ReadSnps, so reading shares the existing code path. IsCompatibleWith accepts VERSION_LITE and VERSION_LEGACY_HEADER.

There are things I still need to check. I need to confirm that InsertIntoList and RecompressAndInsert in the base class keep Count correct, since Add increments it only on the append path. I also need to confirm that ReadSnps with false expects exactly this bin layout. Decoding mid-stream flushes the open bin and clears it, but lastBinStart stays the same. If more SNPs then arrive in that bin, a second record with the same bin index follows. I need to see whether the reader handles that. SaveBinSnps leaves lastpos at the last saved position, which keeps the duplicate and ordering checks correct across bins.

Tests should round-trip a sorted set of SNPs spread across several bins through Decode. That should include a SNP exactly at a bin boundary and one at position 0. Other tests should cover a duplicate returning DUPLICATE without changing Count, a late SNP inside the open bin coming back in sorted order, and a late SNP in an already-written bin going through the rebuild. Tests should also check that the header count matches Count after Flush and that only the two version numbers are reported as compatible.